The edit-job test that opens the activity dialog from the ribbon covers only Description and Quantity. Some sites configure the dialog to show the resource count as well, and nothing checks that a value typed there reaches the model. A regression could go unnoticed: the field might stay read-only, or the dialog might drop the change on accept. The test should also cover a site where the resource count is both editable and placed in the dialog. It should show that the planner's entry is what ends up on the activity.

Today the test adds "Quantity" to ActivityDataGrid.EditableColumns and picks an activity whose Quantity is not 75. It opens the dialog through activityEditBtn, types a description and 75 into the Quantity SpinEdit, and accepts. It then checks description, quantity and the unchanged StartTime on the model, plus the property panel's Description. The resource count is never touched, so whether the dialog honours a site's configuration for it is not covered.

I'll extend this same test rather than write a separate one. Making the column editable is not enough on its own. The dialog's layout comes from SystemConfig.EditForm.Columns, so I also append a "ResourceCnt" entry with Type "Int32" there, much as a site's settings would. Then a SpinEdit named ResourceCnt should probably appear in the dialog; I'll check that the Int32 type maps to a SpinEdit. I set the activity's resource count to 2 with SetResourceCnt before opening the dialog and type 1. Going from 2 to 1 means the assertion can only pass if the typed value is applied; it cannot pass because 1 was already the value.

The test asserts that ResourceCnt on the model's activity equals 1, next to the existing quantity and description checks. The StartTime assertion stays in place, because changing the count should not move the activity. Single() on the SpinEdit lookup also pins down that exactly one ResourceCnt editor appears, so the configuration does not produce a duplicate.